Editing the pool list or the miner type list in the config misbehaves when that section is still empty. The first entry saved to an empty PoolList or TypeList goes through as an add. Its values end up in the wrong fields: pools, workers and passwords get mixed up, and type settings shift. The IP list already handles this case. The first entry in every section should be stored exactly as entered and read back correctly.

In EditConfig, when the target node has no children, the PoolList and TypeList branches pass arr1 straight to AddConfig_PoolList and AddConfig_TypeList. That array is in the modify layout, which the add methods do not use. For pools, the modify list is the coin followed by three (pool, worker, pwd) triples, while the add takes the coin, then all pools, then all workers, then all pwds. For types, the modify list is the name plus ten settings, while the add expects short_name and coin right after the name. The modify side has neither value, so every setting lands two places off.

I'd rather reorder the array at these two fallback call sites than change the add methods. Other callers probably rely on their current layout, and that still needs a look. For pools I regroup the triples by index. For types I insert empty strings for short_name and coin. The existing IP test becomes a test of the first entry into all three empty sections. It reads the config back through a fresh CConfig and checks values from different positions: pool2, worker1, pwd3, and the enable, hashrate and hw settings. A shifted or regrouped index would fail at least one of these assertions.